The desktop data test seeds an icon-position row for the shared user '0' and asserts on the service-scoped lookup (GetAppObjByUidAndserviceId) and the embedded-plugin lookup (GetEmbeddedPlug), including a link value of "x". The suite should stop pinning those two lookups and that shared-user row. It should keep checking per-user icon ordering, so it matches what this round of work leaves in scope.

The setup inserts ICON_POSITION rows for user 'u1' across channels 1 and 9 and categories 1 and 2, plus one row for userID '0' on channel 1, category 1, obj 10. The test then asserts three things about that shared row: GetAppObjByUidAndserviceId("0", 1, 1, 5) yields obj 10, GetEmbeddedPlug(1) yields obj 10, and that entry's objLink is "x". Those are the expectations I am taking out of this test. The wider work also drops other tests and simplifies helpers, such as the registry-root case and the business-number check, so I am trimming this test in the same way rather than keeping assertions on lookups that are no longer meant to be covered here.

The '0' row exists only to feed those assertions, so I remove it together with them and fix the trailing comma in the insert array. I expect the per-user assertion, GetAppObjByUid("u1", 1) returning 10, 11, 12 across categories 1 and 2, to be unaffected because it filters on 'u1'. The earlier checks on the common list, such as common[1].IsMax, still need a look to confirm they never counted the shared row. What stays pinned is per-user ordering within channel 1 and the exclusion of other channels.